The course list rows still compare activity types and user statuses against the old web-service enums, and they key download state on the wrong statuses. A fully downloaded course never gets the downloaded icon, and it keeps listening for live progress. A download that fails never shows its failure on the row, because the check looks for Downloading, while a failed download leaves the manager in WaitingToRestart. The plain progress bar is tied to external training, not assessment exams. Rows should use the app's own type and status constants so that icons, progress and failure display match the actual state.

The adapter's row binding picks the activity-type icon, the bundle layout, the failed tag, the plain progress bar and the content-publisher visibility. It does this by comparing LearningActivityTypeID and UserLearningActivityStatusID against values in CydeLia.WS.Services.ActivityTypes and UserLearningActivityStatus. The rest of the Droid code is moving to Constant.LearningActivityType, and the activity view and prerequisite code now use it and the new download statuses. This adapter should follow so that every screen reads type IDs the same way. The mapping is mostly one to one: OnDemand becomes On_Demand, Live becomes LiveCourse, Multipart becomes Multi_Part, and DocumentRepository, Bundle and PhysicalGoods keep their names. The failed status maps to Constant.UserLearningActivityStatus.Failed.

The download wiring is the part that is actually wrong. The binding detaches the three handlers, then reattaches them unless the manager is in CompleteWithErrors, and it shows the downloaded icon only in that state. The status meant here is FullyDownloaded. That is the state the prerequisite code now checks before it shows the same downloaded drawable. So a finished course gets the downloaded icon and no handlers, and every other state gets live progress. The detach at the top stays, and it still matters: a recycled view holder must not keep handlers from its earlier row.

HandleActivityDownloadFailed only updates the row when the sender reports Downloading. The activity view's failure handler now checks for WaitingToRestart, described as the state a failed download leaves. A cancel leaves the manager NotDownloaded, which should stay silent. I'll switch the check to WaitingToRestart and reword the summary comment to say this, so the cancel case is written down. The cast of sender to UserActivityDownloadManager stays as it is.

The plain progress bar branch for ExternalTraining becomes AssessmentExam. This matches the activity view, which treats AssessmentExam as the exam type for its loading and downloading text. The fraction-to-percent handling inside the branch does not change, only the type that enters it. I'll update that comment too.

Content publisher is awkward. Constant.LearningActivityType has no such member. The nested LearningActivity.LearningActivityType class already maps types without a counterpart to 0, for example SelfAssessment and Evaluation, so I'll give it a ContentPublisher entry of 0 and compare against that. The side effect is that any row whose type ID is 0 will hide its progress text. Whether real data ever carries 0 still needs a look. I won't invent a new ID for it. The else branch still makes the text visible again for recycled views.

Tests should cover the following. A FullyDownloaded manager shows the downloaded icon and has no progress, completion or failure handlers attached. Each other status gets the handlers, and rebinding a recycled holder never leaves duplicate subscriptions. A failure raised while the manager is in WaitingToRestart updates the row, and one raised after a cancel (NotDownloaded) leaves it alone. The icon selection should give each type in Constant.LearningActivityType the right drawable. Bundles should hide the size and download icon and never show the Failed progress text. AssessmentExam should get the plain progress bar, so that 0.456 shows as 45 on the bar and "45.6%" in the text.